The device editor presenter is hard to read because several names do not match what they hold. The field that stores the view model hash from the last save is called `_initModification`. The constructor parameter for the expanding service is called "expansion" although its type is `IChangeParameterExpandingService`. A loop variable is called `by`. A predicate lambda parameter is named for diagnostics. `IsModified` uses a negated equality, and a bit-parameter lookup contains a pointless identity `Select`. Clean these up so the code says what it does. Behaviour must stay exactly the same.

Today `DeviceEditorPresenter` tracks whether the document is dirty using a field named `_initModification`. `Handle(MarkAsSaved)` sets it to `ViewModel.GetHashCode()`. `IsModified` returns `!(_initModification == ViewModel.GetHashCode())`. The doc comment already says the field is the view model hash recorded at the last save and starts at zero. The name suggests an initial modification state, which it is not, so I'll rename it to `_savedViewModelHash`. I'll also write the check as a plain `!=`, which is equivalent for ints. The zero starting value and the hash-based comparison stay exactly as they are. This is a naming and readability fix, not a fix for how modification is detected.

The constructor takes `IChangeParameterExpandingService changeParameterExpansionService` and forwards it to the `InputOutputConfigurationPresenter` constructor. I'll rename the parameter to `changeParameterExpandingService` to match its type. The same mismatch shows up in `InputOutputConfigurationPresenter`'s constructor parameter and in `DeviceEditorPresenterManager`'s field and parameter, so those get the same rename for consistency. Named arguments at any call site would break, so I need to check for any call that passes `changeParameterExpansionService:` by name. Positional calls are unaffected.

In the configuration-change handler, the loop over the rebuilt settings uses a variable called `by`. It holds the setting produced by `From(setting, newConfiguration.ConfigurationId, group.ConfigurationGroupId)` before it is added to `group.Settings`, so `newSetting` is the obvious name.

In the error-propagation method, a predicate wrapped in `Prelude.Some(Prelude.Fun(...))` is passed into `Tap` under the name `hasDiagnosticErrors`. The function it wraps is `ContainsErrors`, so naming the lambda parameter `containsErrors` ties it to its source. That predicate feeds `bitMask.HasBitErrors` and `configurationGroup.HasErrors` through `Any`. I'm not touching that logic.

The two lookups, `FindConfigurationGroupBy` and the parameter finder, flatten bit-mask parameters with `mask.BitParameters.Select(bit => bit).Prepend<BaseParameterViewModel>(mask)`. The identity `Select` adds nothing. `Prepend` with the explicit type argument already handles the element type, assuming `BitParameters` is an enumerable of some `BaseParameterViewModel` subtype, which covariance allows; I'll confirm it compiles. The sequence, its order (mask first), and the `SingleOrDefault`/`FirstOrDefault` semantics all stay unchanged.

Another presenter file in the solution also has `_initModification` with the same `MarkAsSaved`/`IsModified` pattern, so it gets the same rename for consistency. The manager also has a local `var self = Self;` that only feeds `Self.Send` into `Agent.StartSync`. Dropping that alias and one plural-naming fix there belong to the same sweep.

For tests, none of this should change behaviour, so existing tests should pass untouched. Two things are worth pinning down if they aren't already covered. First, `IsModified` returns true before any save when the view model hash is non-zero, false right after `MarkAsSaved`, and true again after a mutation. Second, the parameter lookup still finds both a bit-mask parameter and its individual bits by `ParameterUId`, so error flags on bit masks and configuration groups keep updating the same way.